The enemy chasers and shooter scripts use misleading names. The static `health` flag actually means the round is over and triggers the end-of-round sequence, `tim` runs that sequence, and `Do` destroys the corpse. Rename them so the intent reads clearly, with behaviour unchanged.

Today, when a chaser such as EnemyChaserD gets within attackRange while alive, it stops, sets the Attack animation and sets `Rays.health = true`. The shooter's Update sees that flag and starts `tim`, which shows obr and later reloads "Start". Nothing about that flag is hit points, so `health` misleads anyone reading it. `Do` likewise hides that it waits 5 seconds and destroys only the corpse. I'll rename the static to `roundOver`, `tim` to `EndRound` and `Do` to `DestroyCorpse`, rather than adding a new flag alongside the old one, so there is one source of truth.

Because the field is static and public, every writer has to move together. That means all four chaser classes, including EnemyChaserA's pair of assignments to Rays and Rays1, the Start resets in both shooters, and the tests that set and assert the flag. The coroutine names are only referenced locally via StartCoroutine. Tests should still show the flag being cleared on Start, raised on attack, and raised for Rays1 only by the Player1 chaser.